The main window's behaviours are not covered by tests beyond key presses. Dragging with the mouse, the keep-on-screen limit, pinning, and the show-time and show-weekday toggles go unchecked. Tests are wanted that drive these the way a user does, so regressions surface early.

Today the test class for the main window has a small subclass, KeyedMain, that inherits frmMain and exposes Press, which calls the protected OnKeyDown. That is enough for keyboard tests but not for anything the mouse does. The window moves when the user drags it, and that logic lives behind the protected mouse handlers, so tests cannot reach it from outside. I'll add a Drag helper that raises a left-button down at (10,10), a move to (10+dx, 10+dy) and an up there. This keeps the gesture in one place, so each drag test stays short.

The new tests go in a second file, so ProgramTests has to become a partial class. Those tests check that a drag stops at the keep-on-screen limit after Ctrl+M and does not move at all once Ctrl+K pins the window. The exact limit offsets and what those keys toggle still need checking against frmMain.